The ACC150 return-file validator reads two fields at the wrong positions. "Identificação do cliente no Banco" stops two positions short. In segment J, the filler starts on the last position of "Mensagem informativa", so the two overlap. Reported values and validation come out wrong. Both fields should match the layout.

Each field is described as a string array of name, start position, end position, two numeric slots and a default description. validaCampos then cuts that range from the line. For id_no_banco the range is 31 to 42. It follows agencia_debito at 27–30, so the start is right, but the layout gives the field up to position 44. Positions 43–44 are therefore cut off. They are probably either dropped or read as part of whatever field comes next. In segment J, msg_informativa spans 2–27 and filler starts at 27. Position 27 is counted twice, which looks like an off-by-one in the start.

I only correct the numbers in the definition arrays, setting id_no_banco's end to 44 and filler's start to 28. validaCampos already works from these bounds, so I leave its slicing alone. Changing it would shift every other field. I still need to check that the field after id_no_banco starts at 45, so I don't create a new overlap. A test should feed a fixed ACC150 line and assert that id_no_banco returns all fourteen characters from 31 to 44. It should also assert that the segment J message and filler split cleanly at 27/28.